The forecast query page misbehaves in three ways. Opening the page fresh re-runs a leftover search from the session. With several material rows checked, the selected material is whichever box sits last in the grid, not the one the user ticked most recently. Search text containing an apostrophe gives a broken query. Each of these should do what the user expects.

Right now the load handler rebinds the grid whenever `Session["forecastqueryEvent"]` equals "Search". Nothing removes that flag, so even a first, non-postback visit repeats the last search. I'll add a `Page.IsPostBack` check to the condition rather than clearing the flag, because other handlers probably depend on it staying set across postbacks. `CheckBoxEventClick` loops over the grid and writes every checked row's `Cells[1].Text` to `forecastquery_materID`, so the last checked row in grid order always wins. If I clear each box once its code is stored, no box stays checked between postbacks, and the value left in the key comes from the box ticked last. A test should tick a lower row, then a higher one, and expect the higher one's code.

The text-escaping routine turns `'` into `[']`. Brackets only mean something inside a LIKE pattern and do nothing for a quote inside a string literal. So a single apostrophe still closes the literal and the query breaks. Doubling it to `''` is the standard way to write a quote inside a literal. I also need to check whether any caller depended on the bracket form. A test should search for a name containing an apostrophe and expect matching rows back.